A PvP battle against a rival whose defense includes a guardian on one of his walls does not work properly today. The guardian placed on the wall does not seem to reach the code that runs it as a boss, so its fight probably hits an engine error or runs without its data. A player attacking such a rival should be able to swipe troops through all his walls, the guardian's included, win, and get the usual result and troop exp. The PvP battle test should also cover a defense that includes a guardian.

In SwipeBattle, PvP setup stores the last placed guardian in a private field, guardianData, of type Share.GuardianParameterInformation. The boss logic probably reads guardianInfo, a separate member. So when a defense wall holds a guardian, the boss behind it probably sees whatever guardianInfo already held, likely nothing, instead of the guardian just placed. The existing PvP test never hits this. Its rival has only a main party and no defense walls set up, so the guardian path is never exercised.

The smallest fix is to turn guardianData into a property whose getter and setter forward to guardianInfo. Every place that writes the placed guardian then feeds the boss directly. I could instead find each assignment to guardianData and add a copy into guardianInfo, or make the boss read guardianData. Both leave two names for one value that can drift apart again. With the property they cannot drift, and the PvP code that writes guardianData needs no other edits. I still need to check that nothing expects the two to hold different values, for instance a non-PvP path where guardianInfo is set first and a later PvP write would now overwrite it.

The test should give the rival an explicit defense. The first wall holds his main party with Type = 2. The second holds a guardian created through World.AddGuardian with Type = 1, its UGuardianIdx in the wall's Idx, and Hp set to 300 so the troops can beat it within the existing loop of at most 30 swipes. A third wall stays empty, to cover that case too. The existing assertions then pin down that the troops get through all three walls with no engine error: the win is sent, the VS medal is spent, and the troops gain exp that shows on the result and back in the town's PvP screen.